When the saved reminder-day setting is loaded into the SendReminderEmailDays checkbox list, the stored comma-separated string is re-split once for every checkbox item. The behaviour is correct, but the work is repeated. The string should be parsed only once per load, and the list should keep reflecting the saved days exactly as it does now.

Right now the load routine reads settings.Get(SendReminderEmailDays.ID) into a string. If it is non-null, the loop calls days.Split(',') inside its body for each ListItem, so the same string is tokenised once per item. The result is never cached. That is wasteful and hard to read. The better fix is to split once before the loop, and I can do it in the same expression with the null-conditional: settings.Get(...)?.Split(','). A missing setting still gives null, and the existing null check still skips the loop, so the defaults stay as they are.

Contains on a string array is LINQ's Enumerable.Contains, which the current code already uses, so no new using directive is probably needed. The only edge cases are an empty stored string and a trailing comma. Both produce an empty token, just as they do today, so nothing selects unexpectedly. A test should check that a stored value such as two day codes selects exactly those items, and that a missing setting leaves the selection unchanged.